The dividends grid decides whether to narrow its load from the wrong settings. It checks working-copy status and a saved GQL query, not the panel's "show all" toggle and its date range. It should behave like the other grid panels: when "show all" is off and the date range is valid, only that range loads. When the range is invalid, an error is logged and loading goes ahead unfiltered.

Today `CreateLoadTask` in `DividendsGridPanel` skips range filtering whenever `IsWorkingCopy()` is true. Otherwise it checks whether the selected GQL query model `IsSaved(false)`, and if so casts that model to `IDateRange` and passes it to `SetGQLQueryModelForLoad`. That ties the date filter to query persistence rather than to what the user picked. The other panels (Australian dividends, trust distributions, trade expenses) all gate on show-all and call `IsValid(false)` on a date-time range, so this panel is the odd one out. I'll switch the outer condition to `ShowAll()` and the inner one to `DateTimeRange().IsValid(false)`. The range goes to `ExtendRange(true, …)`, the single call the sibling panels are moving to, so the loader has one entry point and no cast is needed.

The error branch keeps `ResourceStrings.Lookup(-467571948)`. The comment changes from "unsaved query" to "invalid range". With show-all on, no range is applied at all. A test should pin three cases: show-all on means no range; show-all off with a valid range passes that range to `ExtendRange`; an invalid range logs the error and the loader is still built with no range. Any other callers of the old `DataRange` setters probably need the same update.